The delimiter-pair setter and the date-format parsing code in the ValroDex.Trip.Net layer are hard to read. Opaque variable names such as c1, c2, c4 and c5 hide which character is the old delimiter and which is the new one. There are also needless casts and a runtime string-to-char conversion. The code should be cleaned up so it reads clearly, with exactly the same behavior.

In the delimiter-pair setter, a new two-character value that differs (ignoring case) from m_strDelimitPair is applied by walking each m_tripdfs[i].format. The first character matching the old opening delimiter while count is zero gets the new opening character. Later matches of the old closing character get the new closing character. The locals c1 and c2 hold the new pair and c4 and c5 hold the old one, and nothing in those names says so; the gap where c3 would be suggests something was dropped. I'll rename them newFirst, newSecond, oldFirst and oldSecond. The loop also casts format[n] to char. That is probably already a char from indexing a string, so the cast adds nothing, but I should confirm the type of format before dropping it.

In the date-format routine, cCurrent is set with Convert.ToChar("X"), which parses a string at runtime to get a constant. A plain 'X' literal gives the same value. The same cleanup runs alongside in other files, such as redundant byte casts in the encoder and a no-op connection cast. None of this should change output. Existing tests for delimiter replacement and date-format parsing should pass as they are. A test that changes the delimiter pair and checks the rewritten format strings pins the setter's behavior.